The per-frame state record says nothing about whether a unit is docked in a hangar, what it is targeting, or how the local player currently sees it. Because of that, the view and mission scripts cannot tell hidden, detected and visible enemies apart from the record, and scripts have no way to react when a unit comes into or drops out of the local player's sight. Each frame's record should carry these three facts for every unit. When a unit's visibility to the local player changes between frames, that change should be announced so scripts can respond.

Right now `RunFrame` carries out the frame's commands and then builds a `UnitState` for each unit. That state holds only hitpoints, max hitpoints and `OwnerCommander`, followed by the per-commander carriers, storage and pop cap. The simulation already has the inputs visibility needs. On `Unit` there are `AlwaysVisible` and `SensorRanges` keyed by `DetectionState`, plus `Attributes.SensorRadius`. On `Commander` there are `TeamID` and `FogOfWarDisabled`. None of this is ever combined into a per-frame answer, so the record cannot say how the local player sees a unit.

I'll compute visibility inside the simulation at the point the frame is recorded, in a private `LocalVisibility(entity, unit)`. The view could work it out instead, but scripts need a change notification, and the simulation is where the previous value can be kept cheaply. I'll keep that previous value on `Unit` as a nullable `DetectionState`. It stays null until the unit's first recorded frame, so a newly spawned unit doesn't fire a spurious change event. When it does change, I post a `VisibilityChangedEvent` carrying the old and new states. The scripts use the names Visible and Detected, while the enum has Sensed and Contacted, so I'll add those names as aliases on `DetectionState` rather than rename anything.

The rules work in this order. A unit is visible without any range check in four cases:
- the local commander can't be found,
- the unit is `AlwaysVisible`,
- the local player's fog of war is off,
- its owner is on the local team.

A unit with no `Position` is hidden. Otherwise I go through every entity and count as a sensor any one with a `Unit` and `Position` whose commander is on the local team and that isn't dead. Skipping entities whose sensor owner is null also guards the later `SensorRanges` access. The visible range is the script-set Visible range if there is one, else the type's `SensorRadius`, else zero. The first sensor within that range, inclusively, returns Visible. A Detected range only counts if scripts set one, and it can only lift the answer from Hidden to Detected.

This scan is quadratic in unit count. That probably needs watching on large maps, but it keeps the rule exact for now.

For the other two fields, `IsDocked` comes from the existing `IsEntityDocked`. `TargetSetEntityIDs` is a copied array of the `Targets` component's `TargetSet`, or an empty array when there is no such component. Copying matters because the record must not change if the live target set is mutated later.

Elsewhere, `UnitState` needs the three new properties, `Unit` needs the stored visibility, and the event class has to exist in the game events. This file needs using directives for `SELRENEX.Core.Utility` (for `Vector2r`) and `SELRENEX.Game.Data`. The `RunFrame` summary should also say that visibility changes are reported.

Tests should cover:
- own-team and allied units, `AlwaysVisible` units and fog-off all report Visible;
- an enemy exactly at the sensor radius is Visible, while one just outside is Hidden;
- a script Visible range overrides the radius;
- a Detected-only range yields Detected;
- dead sensors don't count;
- no event fires on a unit's first frame;
- exactly one event with the correct old and new states fires on a transition;
- the docked flag is recorded;
- the target array is a snapshot, unaffected when the live target set changes afterwards.